Loading the saved game from gamedata.dat accepts whatever object types the file names. A save file edited outside the game can therefore make the loader build objects that have nothing to do with a save. Loading should accept only the types a real save contains and reject anything else. Existing save files must still load unchanged.

Right now the load path makes a plain BinaryFormatter and deserializes gamedata.dat from Application.persistentDataPath. Nothing limits which types the stream may name, so the file alone decides what gets built. Moving to another serializer would break every save players already have. I'd rather keep the binary format and give the formatter a SerializationBinder whose BindToType resolves the requested type and throws SerializationException unless the type is on a fixed list. That list is SaveData, CraftRecipe, SpawnedItem and InventoryItemData, plus the framework types those fields bring in: List<CraftRecipe>, List<int>, Dictionary<string, bool>, Dictionary<int, int> and their KeyValuePair types.

The awkward part is that dictionaries also serialize their equality comparer. I look those up by name through Type.GetType, so I still need to confirm the names resolve on the game's runtime and don't come back null. I also need to check whether the formatter asks the binder about the array fields such as SpawnedItem[] or only about their element types. The existing load code already seems to deal with failures, but I need to confirm a SerializationException is handled there and not left to crash the game. Tests should show that a normal save loads fully and that a save naming any type outside the list fails to load.